Two UI tests expect the line chart to always show exactly 3 points. The chart only displays today's data, though, and the seeded readings are spread across the day, so the count depends on the hour the tests run. Early in the day the tests fail even when the app works. The assertions should expect the point count that actually applies at the current time.

Both tests log in, render the screen and assert "LineChart lineChart: 3 points". One checks the airflow view, where the value shows "92.5 m³/h". The other checks the air-quality view, where the value shows "1250 ppm". The chart keeps only points from today. Going by the seed, the first view holds four points six hours apart, with the newest at now. The points that fall on today's date are therefore the latest one plus however many six-hour steps back still land after midnight. That number is DateTime.Now.Hour / 6 + 1, capped at four. A fixed 3 is right only for part of the day, so the tests are flaky by clock time. I will work out the expected count from the current hour in each assertion and add a short comment explaining the rule.

I could freeze the clock or move the seed data instead. Either would touch other code, and computing the count in the test is the smallest fix. The air-quality series probably has only three seeded points, so its cap is 3. That cap still needs checking against the seed. A run that crosses midnight between seeding and rendering could still give a different count, and I accept that remaining race.